The message identity types in the messaging layer, Cdef for classes and Fdef for fields, should take their numeric class and field ids as plain signed integers. The generated AppDataContract classes, such as DocumentumRepository and RBSStoreOption, still pass these ids as unsigned values. That no longer fits the constructors, and it does not match the signed int fieldId these classes already switch on. Every contract class should build against the signed form and keep reporting exactly the same names, namespaces, ids, primitive types and flags, so peers that match on these ids see no difference.

Each contract class in this file describes itself to the messaging layer in three places. getClassDef builds an XmlManagedMsg.Cdef from the class name, the "AppDataContract" namespace and a numeric id. getFieldDef takes an int fieldId, routes first on fieldId % 10 and then on the full value, and returns an XmlManagedMsg.Fdef. getAllFields builds the same Fdefs into a list. In all three places the numeric id is written as an int literal wrapped in a (uint) cast. For example, DocumentumRepository uses (uint)518757565 and its docBaseName field uses (uint)14702164.

Those casts only make sense while the Cdef and Fdef constructors take uint ids. The goal is for them to take signed ints. In C# there is no implicit conversion from uint to int, so every cast argument would stop compiling. The literals are ordinary int values, so the cleanest fix is to drop the cast and pass the number as written. I could cast to (int) instead, but that adds noise for no gain. Leaving a uint overload in place would keep two id types alive, which is the split I want to end. The same pattern appears in the neighbouring generated files. Two use a hex class id and decimal field ids, each with a U suffix, and one mixes (string), (bool) and (uint) casts. Each needs the same treatment, so I am touching all of them together rather than this file alone.

The main edge case is range. A signed int tops out at 2147483647, and every id I pass in this file is well below that. The largest is the class id 518757565, and the field ids are all eight digits or fewer. The hex class ids elsewhere start with 0x1E, so they are also below the signed limit. I still need to check the remaining generated classes that are not in this batch for any id at or above 0x80000000. Such an id would not fit without changing its value, and that would break matching with peers. Routing is unaffected, because fieldId % 10 and the case labels already work on int.

Some other generated classes compare the incoming fieldId against U-suffixed literals, for example 8031933U. That means their fieldId may still be unsigned there, and those comparisons probably need a look once the Fdef side is signed. In another file, the using ServicesCommon directive looks unused after this cleanup, and I am dropping it. The callers of Cdef and Fdef inside the messaging layer, and anything that reads the ids back out, probably have to move to int at the same time. I will go through those separately.

In getFieldDef for DocumentumRepository I am also removing the doc comment above the method. It only restates what the switch spells out: strings as PR_String, userAccount as PR_ObjRef, and false for both flags. Keeping it would just give it a chance to drift from the code. The summaries on getClassDef and getAllFields stay as they are.

A test should pin down that nothing observable changes. For DocumentumRepository and RBSStoreOption, getClassDef should still return the same name, namespace and id. For each field id listed in getAllFields, getFieldDef should return an Fdef with the same name, primitive type, id and flags. An unknown id should still fall through to the null result. A compile-level check across all generated contract classes would catch any leftover uint-typed id argument.